The comment explaining why the idle-tick timer is stopped when its dispatcher begins shutting down gives the wrong reason for the Mono behaviour. It should state the actual rationale, so that later maintainers do not remove or rework the stop based on a misleading explanation.

The constructor builds `_tmrIdleTick` as a `DispatcherTimer` bound to `Dispatcher.CurrentDispatcher`. It then hooks `ShutdownStarted` to call `_tmrIdleTick.Stop()` before `Dispose` runs. The current comment says that under Mono, a tick queued to a shut-down dispatcher throws on the timer's thread and ends the program. That no longer matches how I understand the problem, probably because of work elsewhere in the project. The real concern is that under Mono the timer runs on its own thread. After shutdown it would keep queuing ticks that the dispatcher never processes.

The code stays the same. Stopping the timer on `ShutdownStarted` is still the right move, and only the explanation changes. I keep the note short and next to the subscription, because that is where someone would question the early stop. Nothing runs differently, so no new test is needed. Any existing check that the timer stops at dispatcher shutdown should still pass.